The asset valuation test files each carry their own copies of the same set-up: making a book, an asset (optionally with an asset type), a valuation, a group, reloading a group, getting the valuation functions, and creating components from other modules by calling the server by hand. In the groups, links and journal setup tests this duplication makes the file longer than it needs to be and lets it drift from the other test files. I want this file to use the set-up the test project now shares, so that all the tests build their data in one consistent way.

Right now this test class has private helpers for almost everything it touches. NewBook creates an AssetValuationBook with a "GL" code. NewGroup creates an AssetValuationGroup with a "GRP" code. NewValuation fills in asset, book, a fixed acquisition date of 1 July 2006, the initial cost and an expected life of 10. NewAsset builds the Asset through ServerApplication.NewComponent, gives it a code, and, when a type other than zero is asked for, builds an AssetType and sets it through IAssetTypeBase. WorkOrder and the EventHandler formulas are also created with ServerApplication.NewComponent and Db.User. The depreciation run tests and the other test files have been carrying their own versions of the same things, and those are moving into the shared Db class.

Db is gaining a helper for each of these, so the private copies here can go. Db.New now accepts a full class name when it starts with "Welririx.", and otherwise puts this module's namespace in front. That lets me create WorkOrder and Welririx.Core.EventHandler through Db.New with their full names instead of calling the server directly. AssetValuationFunctions comes from Db.Functions(). Tests that use NewBook and NewGroup will call Db.Book() and Db.Group(), and NewValuation becomes a one-line call to Db.Valuation with the book, the same 2006 date, the cost, and the asset passed by name.

I am keeping NewAsset and NewValuation as thin wrappers and not inlining them, because NewAsset still sets ID2, UnitDesc, ParallelLineNumber and the from and to assets before adding. Those are specific to the point, linear and segment cases in GroupItemShowsItsAssetForPointLinearAndSegmentAssets. So it takes Db.Asset(type, false), which handles creation and the asset type, and sets the rest itself. The false probably means "do not add yet". I should check that, because NewAsset calls Add afterwards and adding twice would fail. I also need to check that the shared valuation gives an expected life these tests can live with, since the old helper set 10 explicitly. These tests check grouping, counts and links, not depreciation figures, so a different default probably does not matter, but it is worth a look.

The reload in the group-item test currently makes a new group component, sets its key, and then walks AssetValuationGroupAssetValuations without loading anything explicitly. Db.Reload(g) loads by key and asserts success, which is stricter. If the group row somehow were not there, the test would now fail at that point instead of later, when it reads the item collection. That is the behaviour I want.

Once NewAsset no longer builds AssetType through IAssetTypeBase, the using for Welririx.Core.Business is probably no longer needed here. I will drop it and let the compiler confirm. Welririx.Core.Data stays because CDBProvider is still used in the pre-check test. Welririx.WorkManagement stays for WorkOrder.

No test's meaning should change. What the tests pin down stays as it is: group membership, reporting and removal; next order number and adding a valuation only once; the asset shown for point, linear and segment assets; pre-check counts of books and open work per asset; valid links versus self or reversed-date links; and budget-number setup being refused with an unknown formula. The codes from the shared helpers will have different prefixes, but nothing in these tests compares codes literally, so I expect the whole file to pass as before. Running it together with the depreciation run tests checks that the shared helpers behave the same for both.